The record-mode settings screen for archive channels misbehaves in several ways. If a channel's record stream type is Unknown or not among the offered streams, checking for or applying a stream change throws. Renaming a channel does not update its displayed name. Switching schedule type does not refresh the shown schedule. The selected-items binding never updates. Every time the perimeter changes and the rows are rebuilt, the old rows stay subscribed to model events, so they leak and keep reacting. All of this should just work, with no exceptions and no stale rows left behind.

In the channel row view model, RecordableStream is set with FirstOrDefault over the available stream types, so it is null when the channel's RecordStreamType is Unknown or missing from the list. The existing comment already admits that IsRecordableStreamChanged then throws, because its getter dereferences _recordableStream before it checks IsInit. ApplyRecordStreamChanges has the same problem with RecordableStream.StreamType. A row with no picked stream is a valid state until the user chooses one. So I make the getter report false while the stream is null, and make the apply step leave the model's RecordStreamType alone in that case. It still raises IsRecordableStreamChanged. I am not inventing a default stream, because that would write a value to the model that the user never chose.

Two notifications use the wrong name or are missing. When the channel model's "Name" changes, the row re-raises "Name", but the row's own property is probably ChannelName, so the view never refreshes. I raise "ChannelName" instead. The SelectedScheduleType setter reassigns _currentSchedule but only announces SelectedScheduleType, so I also raise "CurrentSchedule". In the collection view model, SelectedItems raises "SelectedTypeIDCollection". The comment there already says this leaves SelectedItems bindings unnotified, so it should raise its own name.

The leak comes from Init. The screen runs Init on every perimeter change and clears _deviceCollection and ChannelsCollection. The discarded device and channel view models are still attached through handlers on the device model, the channel model, the coupled device and the schedules collection. Those long-lived models keep the old rows alive, and the rows keep marshalling property changes to the UI. I could use weak events or IDisposable, but the owner already has one clear teardown point just before Clear. So I add an explicit release on the channel row that detaches OnChannelInitialized, PropertyChanged, CoupledDevice.PropertyChanged and Schedules.CollectionChanged. The device row detaches its handler from the device model's PropertyChanged and releases each of its channel rows. Init calls this release on every old device row before clearing. The device row casts its channel items to the concrete type. That fits how it builds them, but it is worth checking. I also need to check that every handler being detached really is subscribed in the constructor.

Tests should check several things. A row whose stream type is Unknown reports no change, and applying does not throw or alter the model. Changing the model name raises ChannelName. Setting SelectedScheduleType raises CurrentSchedule. After a rebuild, changes on the old device and channel models no longer reach the released rows.